In createFont, the underline and strikeout arguments to CreateFont are bare zeros and the italic flag carries a cast that looks unnecessary. This hides which parameters are flags. The call should read plainly as "not underlined, not struck out", with font creation behaving exactly as before.

Today createFont picks a weight from the bold flag and builds the italic value as a ternary over Win32Gdi.TRUE and Win32Gdi.FALSE wrapped in a uint cast. It then passes two literal zeros for the underline and strikeout parameters of Win32Gdi.CreateFont. A reader has to count positions to learn that those zeros are boolean flags, while the italic argument next to them uses named constants. That inconsistency is the whole problem.

I will pass FALSE for both flags so they match the italic handling, and drop the cast on the ternary. Because italic is not a constant, the ternary only compiles without the cast if TRUE and FALSE are probably already typed as uint. I need to confirm that, and also that the unqualified FALSE resolves to the same zero-valued constant in this class. If so, the values passed to GDI do not change. The negated font height and all other arguments stay as they are. A test that creates fonts with each bold/italic combination and checks that a valid handle comes back, non-underlined, would pin this down.